Joining a session that the matchmaking server still lists, whose host has already gone away, has no test coverage. The join should fail cleanly and report SessionNotJoinable rather than hang. This needs a test against a server the test owns, kept apart from the shared test server.

Today the PeerProcess.SignedIn helper always points the other process at World.ServerPort, so every peer talks to the shared test server. For this case I need a listing on a separate server that survives after its host has gone. So I add an optional serverPort parameter to SignedIn that defaults to World.ServerPort. Existing callers keep their behaviour, and a test can spin up its own GameServer with World.NewServer and hand its port both to the fresh harness and to the peer.

The test signs in Ann on the harness. It then has Bob host a PlayerMatch for 4 from a peer process and waits for "hosted". Disposing that process kills the host without a clean teardown, so the server probably keeps the listing. Find should still return exactly one session. JoinAsync on it must complete, with PumpUntil returning true, and must report SessionNotJoinable. Stopping the server goes in a finally block so that a failure does not leak the server.